Pages that use the shared data grid wrapper have to name its item type as `TItem`, while the Syncfusion grid it wraps is generally written with `TValue`. Swapping a plain grid for the wrapper, or the other way round, therefore means renaming that attribute, and mixing the two names is easy to get wrong. The wrapper should accept the item type under `TValue`, the same name the underlying grid uses. Data binding, sorting and paging should work exactly as they do now.

AppDataGrid is a ComponentBase with a generic item type, currently named TItem. It builds its render tree by hand. It exposes DataSource as an IEnumerable of that type, with an empty default. In IsPagerHidden it checks whether the source is an IReadOnlyCollection or ICollection of the type, so it can compare Count against PageSize without enumerating. It then opens SfGrid closed over the same type and forwards DataSource, AllowSorting and AllowSelection. The type parameter's name is the attribute callers write in markup when the compiler cannot infer it. As I understand it, Syncfusion's own grid calls this parameter TValue, so TItem is the one naming difference between the two.

I'll rename the parameter everywhere in the class: the class declaration, DataSource and its default, both collection checks, and the SfGrid opening. Adding an alias isn't possible, since C# has no way to give a type parameter two names. Callers that rely on inference from DataSource are unaffected. Any page that passes the item type explicitly as `TItem` will stop compiling and has to switch to `TValue`, so I still need to search the project for those uses. I also need to check whether any column or aggregate child templates cascade the type by that name. The rename changes no behaviour: pager hiding still depends on AllowPaging, a null source, and Count <= PageSize. A test should confirm that a page passing the type explicitly as `TValue` compiles. It should also check that the pager hides for a List with no more items than PageSize and shows once there are more.